On Mono there is no GDI, so loading the embedded Droid Sans fonts fails when the native GDI font registration call cannot be resolved. The fonts should still load and work through GDI+ there. On Windows they should keep being registered with GDI as well, so GDI text rendering still finds them.

The loader copies the font bytes into unmanaged memory and adds them to the PrivateFontCollection with AddMemoryFont. It then calls DroidSansFontLoader.AddFontMemResourceEx so that GDI can render with the font too, and finally frees the memory with Marshal.FreeCoTaskMem. Under Mono that P/Invoke has no entry point. The call throws EntryPointNotFoundException, the loader never finishes, and the font is lost even though GDI+ already holds it. The GDI registration only matters for GDI text rendering, so skipping it is harmless where GDI does not exist.

I'll wrap just that call in a try that catches EntryPointNotFoundException and ignores it. I'm keeping the catch narrow so that other failures still surface instead of being hidden. A runtime platform check would also work, but catching the missing entry point covers exactly the case that fails. Execution then reaches FreeCoTaskMem as before, so the buffer is freed on both paths. A test should check that the font loads on Mono without throwing, and that Windows behaviour stays the same.